The test base class cannot cover the "LongLock" remote setting. CreateData keeps a cached singleton across test runs, so a remote setting that changes the create data never takes effect in a later test. Tests need each game start to read the create data fresh. The create tests also need a shared way to make a plain Classic slime, as the ad tests already have.

Load in the GameTest base calls Host.Init and writes RemoteSettings.json when settings are given, but CreateData.Instance stays cached in a static field. The first test to touch it fixes its contents for every later test. A test that loads with "LongLock": true would then probably see the unlocked data an earlier test built, and the timers and "2 days" text it checks would not appear. CreateData has no public reset, so I clear its private static "instance" field through reflection at the start of Load. That puts every test back to a clean start without adding a test-only hook to game code. The field name is fixed by CreateData, so if it is renamed, the reflection call fails and breaks every test that calls Load.

CreatePlain is a private instance helper in AdTests. I move it into GameTest as a protected static method so CreateTests can reuse it, and delete the copy in AdTests. The new create test should check that under long locks Glitter shows a one-hour timer and Crunchy shows "2 days". It should also check that two ElementLock events are logged and that finishing a plain creation reports proto Classic.